When a scenery folder is added to the simulator's scenery library by its network (Remote) path, the library search does not recognise that entry afterwards. Searching for the same folder should find it and report its title, so the program knows it is already registered.

SceneryLibrary, when asked to add a folder given as a remote path, writes an area with an empty Local= and the folder under Remote=. That part already works, and the test checks the exact block it appends to scenery.cfg. When called with the add flag off, the function seems to be a lookup that returns 0 and passes the area's title back through its name argument. My guess is that the match only compares the Local= value, so an area that holds its folder under Remote= is never found. That could lead to the same folder being added again. I want to check this against the parsing code before I change it.

The fix is to let the lookup match on Remote= as well as Local=, using the same path comparison. I must make sure the empty Local= on such entries cannot match anything. A blank folder already returns -1 and that must stay so. The test adds the remote entry, clears sName, searches with the flag off, and expects 0 and the title "AIFP Sim FSX".